When a server cuts a response short, resets the connection partway through the body, or sends a body of unknown size, the download currently fails or leaves a broken file. It should still finish with the complete, correct file, because flaky servers are common.

Today the segment worker only retries on HttpRequestException. An IOException thrown while the body is being read, as on a reset, escapes on the first try and fails the download. When TransferAsync reports that ranges work, the worker just returns. A segment with no known end (End below zero) keeps that open end, so nothing records where the data stopped. On a server without ranges, a retry gets the file from byte 0 again, but seg.Downloaded still holds the old progress, so the bytes would land in the wrong place.

I plan to widen the retry filter to IOException but leave out RangeTroubleException, so range problems still reach the caller, which restarts the download in one piece. I'll reset Downloaded to zero before each attempt when SupportsRange is false. After a ranged transfer I'll close an open-ended segment at Position minus one. A segment with a known end that stopped early is left for a fresh worker to pick up, not finished here. If the last attempt still leaves the segment incomplete, I'll throw a clear IOException so the worker doesn't loop or end silently. The test runs one theory over the "end", "reset" and "unsized" failure modes and checks that the status is Completed and the file bytes match.